In the file-import dialog code, several local names are confusing. The `ConAndChkDB` parameter `strFileName` has the same name as the `strFileName` field that holds the selected files. The dialog result local is capitalised like a type, and an `.mdb` FileInfo sits next to `fInfo` under a near-identical name. I want these names made unambiguous so readers can tell which value is which, with no change in behaviour: same dialogs, same file copying and the same database connection attempt.

The file-dialog branches store `dlg.ShowDialog()` in a local called `Result` and compare it to `DialogResult.OK`. Later, while extracting into a `Temp\` folder, the code builds `fioInfo` from the first `*.mdb` it finds, right next to an existing `fInfo`. `ConAndChkDB(string strFileName, int argInt)` then appends its parameter to a Jet OLEDB connection string. The real hazard is that parameter. The class also has a field `this.strFileName`, which gets `dlg.FileNames` assigned to it, so inside the method the parameter shadows the field. A reader can't easily tell which value reaches `DBOperatorFactory.GetDBOperator`.

I'll rename the parameter to `argFile` and the int to `argIndex`, following the `arg` prefix already used for `argInt`. I'll use camel-case `result` in both dialog branches, and rename `fioInfo` to `mdbInfo` so it says what it holds. These are purely local renames, so callers of `ConAndChkDB` pass arguments positionally and need no edits.

The subtle edge case is the rest of the `ConAndChkDB` body, which I still need to read through. Any remaining reference to `argInt` will fail to compile, which is fine. A leftover `strFileName` would still compile, though, because it would now bind to the `string[]` field. Concatenating that onto the connection string yields the array's type name instead of a path, a silent failure that only shows up when `DBCheck.Open()` throws. So I'll replace every use inside the method. A test should open a known `.mdb` through `ConAndChkDB` and confirm it succeeds with the passed path. It should also confirm that both dialog paths, single and multiselect, still fill `btePath.Text` and `strFileName` as before.